Signing in saves the user's password in the app settings even when "remember me" is off, so it lingers on disk. Separately, typing an email quickly can let a slow organization lookup for an older email overwrite the organization list for the current one. Both should behave correctly.

After a successful login the code loads AppSettings and copies Email, Password and OrgName from the user, then sets rememberMe and saves. The password is written no matter what rememberMe is, which defeats the point of unticking it. I keep storing the email and org so the form can still be prefilled. When rememberMe is false I store an empty password instead of skipping the assignment, because skipping would leave a password from an earlier session in place.

The org lookup runs on a BackgroundWorker whose RunWorkerCompleted handler replaces orgNames with the result. Each email change probably starts its own worker, and nothing links a result to the email that asked for it. A late result for a stale email can therefore win. Cancelling earlier workers is another option, but it needs cancellation support inside DoWork. It is simpler to capture Email when the worker starts and have the completion handler return early when Email has changed since. The newer lookup then fills orgNames on its own.

Tests should check that login with rememberMe off leaves an empty saved password, and that a result arriving after the email changes leaves orgNames alone.